The grouping routine treats the first fragment as a special case: it gives it a LineStart join and then separately checks for "no previous fragment" to open a group. This duplicates the rule and hides it. The first fragment should open a group under the same LineEnd rule as every other group start, and the documentation should say so.

In Group, the join for the first fragment is seeded as LineStart when tfLast is null. The condition that opens a new TextGroup then has to test tfLast is null in addition to join == LineEnd, because LineStart alone would not open a group. The outcome is correct, but there are two ways to say "start a group" and a join value that misstates what happens. If I seed the first join as LineEnd instead, the single LineEnd test covers the first fragment too, and the null check can go. The group-start path adds the fragment with JoinType.None regardless of the join, so the first group is built exactly as before.

I still need to check whether join is read anywhere later in the loop body. If it is, changing the first value from LineStart to LineEnd could have an effect there. I also need to update the summary so it says the first fragment's join is LineEnd. A test should pin down three things: the first fragment always starts a group, a single fragment gives exactly one group, and empty input gives an empty result.